In the ConfigDataStoreService tests, the helper that runs a call on the user facade as the administrator obtains its login token through the Yealink phone client's facade helper. The doc comment says the call should go out as the admin client sends it. The token should come from the admin client's path, so the test matches what it claims to exercise.

OnUserFacade has two steps. It gets an access token by calling AcquireToken on ILogin with admin/admin through YealinkPhone.Facade against "CLoginImpl". It then opens a raw IUserEnum channel and wraps the call in an OperationContextScope. The doc comment says the call carries "the administrator's token and the admin client's version, as the admin client sends them". Getting the token through YealinkPhone's helper goes against that. If YealinkPhone.Facade stamps phone-specific headers or a phone client version on the login call, then the login tested here is a phone login, not an admin login.

The fix is to use Admin.Facade for the login step. The arguments, the service, the null parameter and the lambda stay as they are, and the channel setup after the login does not change. I probably need to confirm that Admin.Facade has the same signature as YealinkPhone.Facade. A test of this helper should pin down that the admin login succeeds when sent as the admin client, and that the user-facade call afterwards is accepted with that token.